Twitch voting misbehaves in three ways. A viewer who chats something that is not a vote, like "hello", loses their vote for the round. Offline mode never picks the third option. The first round's timer runs on the built-in default instead of the vote duration set in the options. Votes should count a viewer's first valid option only, offline picks should cover all three options, and every round should honour the configured duration. The chat tests should hold all of this in place.

Right now the vote handler records the nick in votedInCurrentRound before it checks whether the line matches any action's slot number or name. Any chat line therefore uses up the viewer's vote. The offline pick uses UnityEngine.Random.Range(1,3), and the int upper bound is exclusive, so option 3 can never win. Init also calls StartNewRound before it reads ROUND_TIME and PAUSE_TIME from GameOptionsController, so the first round runs on the 3*60*60 default.

For the voting test, I add carol saying "hello" before her "3". The expected progress of 0%, 66% and 33% then proves the chatter did not use up her vote.

The offline test needs more. I run just short of the one-minute round and check that the ProgressBar's x scale has nearly reached zero. That shows the first round already uses the configured duration and not the long default. A few frames later, "EVENT ACTIVATED!" must appear along with the event.

Then I gather the winning option from several more rounds. I wait for "VOTE NOW!", read the 100% slot, and run past the round. The third option, index 2, must show up among them. The start seeds Random, so the draws repeat every run and the test is not flaky. With the old range the assertion could never pass.

The chat must stay empty in offline mode. I rename both tests so they state these behaviours.